Calling GetPlanarEmbedding on a ClusteredGraph never gives a usable result. The embedding is computed on a copy of the graph, but the method always returns null, so callers cannot get at it. The computation itself is also fragile. Some vertices in the underlying graph are never recorded as belonging to a cluster, and the pass that rebuilds cluster exteriors fails when it meets one of them. The pass that collapses clusters also drops per-vertex information it should carry forward. I want GetPlanarEmbedding to return the computed clustered embedding, and the computation to finish cleanly on ordinary clustered graphs.

GetPlanarEmbedding builds a prototype ClusteredGraph, calls ComputePlanarEmbedding on it, throws the result away and returns null. That part is simple: the result should be returned. It only helps if ComputePlanarEmbedding actually completes, though. Three things in it look wrong. First, when a cluster is collapsed, the loop over the cluster graph g looks up qNodeCenters and vertexClusters with the copy vertex v. Those collections hold vertices of UnderlyingGraph, so the lookup should use originV, the result of g.vertexCopyToOrigMap[v]. With the copy, the checks probably never match, and clusterQNodeCenters and clusterVertexClusters stay empty.

Second, the later pass that removes a child cluster's gadget and rebuilds its boundary face indexes vertexClusters[v] directly. It does this for every vertex in UnderlyingGraph and for the other end of each scanned edge. Not every vertex has an entry, so this can throw. A vertex with no entry is by definition not in the cluster being processed, so I guard each lookup with ContainsKey. A missing key then counts as "not this cluster" in the parVertices scan, when choosing the starting edge ea, and when walking to nextPar. I prefer this to filling vertexClusters with placeholder entries for every vertex, because that would mean finding every place vertices are created. Third, the loop that removes g's vertices from UnderlyingGraph should skip parentVertex. I think that vertex stands in for the parent side and should not have its mapped vertex removed, though I want to confirm how it is entered in vertexCopyToOrigMap.

The same mistakes probably exist in the sibling implementation that uses gIndc, the artificial vertex and insertedVertexClusterMap, so it needs the same treatment. For tests, I want a graph with at least one nested cluster. The tests should check three things: GetPlanarEmbedding returns a non-null embedding, no lookup exception escapes, and the q-node centres and vertex clusters recorded while collapsing a cluster are not empty when the cluster contains such vertices.